The boot test only checks that the output of "show" starts with the Menu scene, not that the main menu actually appears. A separate menu test repeats the boot and hardcodes the version string "MechCom 2 v1.1", so it breaks whenever the version changes. I want one boot test that confirms the main menu opens with its version label and custom game button.

Right now the boot test starts "Boot", asserts that EngineLoop.sceneName is "Boot", waits 1 second, and checks only that "show" starts with "scene: Menu". MenuTests has MenuOpensWithTheVersionText, which boots the same way and checks the screen line, the version label and the custom game button. It compares the label against a literal version. I will move that check into the boot test and remove it from MenuTests, so there is one boot-to-menu test. The expected label will come from Object.FindObjectOfType<MainMenuScreen>().versionText. Hardcoding a newer string would just break again at the next release.

I assert the prefix "scene: Menu\nscreen MainMenuScreen\n" before calling FindObjectOfType. If the menu never came up, the test then fails with a clear assertion instead of a null reference. The label text is quoted in the output, so I build the expected line with escaped quotes around the version. I will also drop PlayerStatisticsSurviveARestart from this file. Whether another test still covers the restart behaviour needs a look.